The generated protocol-buffer message classes in the Sh.ServerInteraction namespace set up two aliases, pb and pbc, and both point to the same Google.ProtocolBuffers namespace. Most calls go through pb, but the empty-collection fallbacks for repeated fields go through pbc. Someone reading the code can reasonably assume pbc is a separate collections namespace, and the duplicate alias is noise in every file that has it. I want a single alias used throughout these message files, with no change to how any message builds, parses or compares its lists.

Today the file opens with both pb and pbc aliased to global::Google.ProtocolBuffers. In BattleObject, every use of ReadOnlyCollectionsCache.Get goes through pbc. That covers the private constructor, the null-list branches of the public constructor for abilities_ and abilitiesDropSettings_, and the post-parse fallback just before input.CheckLastTagZero. Everything else, such as pb::ICodedInputStream and pb::IMessageLite, goes through pb. Since the two aliases resolve to the same namespace, pbc::ReadOnlyCollectionsCache and pb::ReadOnlyCollectionsCache are the same type. The split adds no meaning and only makes the reader stop and check.

The clean fix is to keep pb, because it is used far more, and drop pbc. The other option would be to repoint pbc at whatever namespace the collections cache was meant to come from. I don't see any evidence that such a namespace exists. Both aliases already name the same one, so collapsing them is the honest reading. I'll remove the pbc using directive and rewrite each pbc:: prefix as pb::. The generic arguments stay exactly as they are, ObjectAbility and AbilityDropSettings under BattleObject.Types. The comments about null lists becoming the shared cached empty collection and non-null lists being wrapped, not copied, still describe the behaviour accurately, so they stay untouched.

The real risk is leftovers. If I drop the alias and miss even one pbc:: reference, the file no longer compiles, so I'll search the whole file rather than trust the places I remember. The same alias pair sits in other message files in this namespace. I know of AchievementStateResponse, LevelRewardsResponse and TutorialStateResponse, the ApplyEditorChangesRequest actions RoomToWorkers, StackAction and UnstackAction, and FestivalShopContentState. Those need the same treatment, including the longer conditional expressions that wrap a caller's list or fall back to the cache. Whatever generates these files probably emits the duplicate alias too. That template still needs a look, or the alias will come back on the next regeneration.

I also need to check that no other symbol in these files is reachable only through pbc. A partial class in another file doesn't matter here, because using aliases are scoped per file. So each file only has to be consistent with itself.

For verification, a clean build is the main check. Beyond that, a test should confirm the runtime behaviour hasn't moved. A BattleObject parsed from input that lacks the abilities fields should still expose non-null, empty collections. Those should be the same shared instance that ReadOnlyCollectionsCache.Get returns for that element type, so the Count checks keep working. Building with null lists should give the same cached instances. Building with a non-null list should still reflect later changes to that list, since it is wrapped and not copied.